Saving a new distance record can go wrong when generating its new D_Id fails. Today the save still goes ahead, possibly with an id of zero. Data readers are also left open after errors in the id lookup and after the distance lookup, which can block later MySQL queries on the same connection. New records should be saved only with a valid id, and readers should be released.

For a "New" SaveFlag, the save path sets ObjUnit.Id__D_Id from GetId() and calls ObjAmiDL.Save right away. GetId runs "select max(D_Id) from distance_master" through a reader declared inside the try. If anything throws, the catch shows a message box, but it cannot reach the reader to close it, and I expect the method then returns a default, probably 0. I'm adding a guard in the save path: if the id comes back as 0, return 0 and skip saving. That treats 0 as "no valid id", which should hold as long as real ids start at 1. I still need to check that callers read a 0 return as failure.

For the reader, I'm moving the MySqlDataReader declaration above the try so the catch can close it when it is not null. I considered a using block or a finally, but that would mean restructuring a method whose normal path presumably already closes the reader. In the distance lookup, which reads D_KM into dist, I'm closing the reader before the return. Tests should cover a GetId failure that stops the save, and a follow-up query on the same connection after each path.